When a company's SRI authorization (Seteo.SriCaduca) has expired and setting FVVFCFS is on, the sales invoice screen is supposed to warn about it as it opens and offer to change it. Nothing covers this today, so the warning could vanish or fire wrongly without notice. I want a regression test that fixes both sides: the warning appears when the date has passed, and stays silent while the authorization is still in force.

The invoice screen probably calls VerificaFechaCaducidad against Seteo.SriCaduca when it opens under SeteoG FVVFCFS. This change adds only a test, in the same style as its neighbours. I set SriCaduca to getdate() - 1 and switch the setting on with Enciende. I open a MenuGarvefen and queue a No answer with Responde, so the offer to change the authorization is declined and no other screen opens. I reach option 1 through the existing DetrasDeLaLicencia helper. Then I assert the exact wording, "La autorización del SRI caducó el <date>.\n¿Desea cambiarla?", with yesterday formatted dd/MM/yyyy. This pins both the date format and the line break.

For the other side, I clear the captured messages, move SriCaduca to 30 days ahead, reopen the screen, and assert that no message contains "caducó". Cleanup runs in a finally block: it resets SriCaduca to Null, turns FVVFCFS off and disposes the menu, so other tests see the normal state. One edge case is a run that crosses midnight, where the SQL date and DateTime.Today could differ by a day. That risk is small and I accept it.